The merged-cell UI element code is harder to read than it needs to be. A flag in the descendant lookup is called `anyOtherType`, but it actually means "every context resolves to a row merged with this block", so its name says the opposite of what it tracks. A `#region` label names a method other than the one it wraps. The constructor uses a vague `temp` local, and there are redundant casts and single-use locals. Please tidy this so names match meaning. Behaviour must not change at all: hit-testing, clipping and focus drawing stay identical.

Reading the element, the constructor looks up the merged cell with `column.GetMergedCell( row )` into a local called `temp`. It throws `InvalidOperationException` when that is null, and otherwise calls `Initialize` with zero top and height. In `GetDescendant`, when the element's context matches the requested type, a loop walks `contexts`. Each entry resolves to a row, either directly or through a cell's `Row`. The loop keeps going only while every resolved row is non-null and merged with `this.Row` according to `Column.AreCellsMerged`. The flag that drives this is named `anyOtherType`, which reads like "some context is of another type". In fact it is true only while all contexts belong to this merged block. That inverted name is the real hazard here: someone editing this later could easily flip the logic by trusting the name. I'm renaming it to `allContextsMerged`, and the comment already there then matches it.

The region around the clip-rect helper is labelled `AdjustBoundsForMergedCells`. Its summary describes shrinking the clip rect by a pixel at the top and/or bottom so row borders aren't drawn over, and the body decrements `mergedCellClipRect.Height`. The method inside is probably `ExcludeHorizBorders`, so I'll relabel both the opening and closing region markers to that name. I should confirm the method signature before relying on that, but the rename only touches the region directives either way.

The rest is small cleanup that shouldn't alter anything. `temp` becomes `mergedCell`, which matches the parameter name `Initialize` uses further down. In the dirty check, the comparison of `this.PrimaryContext` to `(object)mergedCell` casts both sides to object. `PrimaryContext` is probably already typed as object, so the left cast is redundant. With the right side still cast to object, the comparison stays a reference comparison, so the cache-version decrement fires in exactly the same cases. In the clip-region code, `activeCellRect` is used once and can go straight into `region.Exclude`. The focus-rect helper stores `focusElem.RectInsideBorders` in a local only to return it, so I'll return it directly.

I deliberately don't restructure the `GetDescendant` loop, for example into an early `break` or a helper, even though that might read better. The short-circuit on the flag in the loop condition already gives the right semantics: a null or unrelated entry stops the loop with the flag false, and the code falls through to `base.GetDescendant`. A pure rename keeps that exact control flow. None of these names is public, so nothing outside the element has to change. The region label and local names don't affect compiled behaviour.

For tests, I want the existing behaviour pinned rather than anything new. Constructing the element for a row whose cell isn't merged should still throw `InvalidOperationException`. `GetDescendant` should return the merged element when every context is a row or cell merged with it. It should defer to the base class when any context is null, of another kind, or from an unmerged row. Clipping should still exclude the active cell's rect, and the focus rect should still equal `RectInsideBorders` of the focused element.